The home screen's "Continue watching" row does not reflect what the user has just played, and a title watched earlier starts from the beginning instead of where it was left. The player's periodic CAP pings should keep each title's position, so a played title appears in the row with its progress bar and a previously watched title resumes where the user stopped.

Today the player test file only checks basic playback, such as the "00:00 · 1:30:00" position line and chapters. Nothing ties the player's reported position back to the home screen. I want the CAP ping, whose interval is configurable through Data["Cap"]["CAPIntervalSeconds"], to record the current position for the signed-in user. Home should then build its "Continue watching" row from those records, and the player should start a title at its recorded position. Using the existing ping rather than a separate save-on-exit path means the position survives whatever way the player is left. The row, the home refresh on returning and the resume seek probably all need work in other files.

The test drops the ping interval to 2 seconds so it runs fast. As Anna it plays "Laugh Out Loud" to 00:06, goes back, and checks that the title sits in "Continue watching" above "Top picks" with "(progress 0%)". That is the edge case where a short watch still shows but rounds to zero percent. It then opens "The Long Road", already watched before in the seeded data, and checks that the right manifest loads and the position starts at 30:0x of 1:12:0x.